C# code that puts Jackson's JsonCreator annotation on a constructor cannot set its mode with attribute syntax, such as mode = JsonCreator.Mode.__Enum.X. Today the mode can only be read back as the Java enum object. Own code needs to set and read the mode through the .NET enum, while Java callers keep seeing the Java constant.

Right now the attribute class exposes the mode only through the explicit interface method JsonCreator.mode(). That method casts the stored "mode" value to the Java JsonCreator.Mode. A C# attribute argument has to be a constant, so a Java enum object can't be written there. There is also no settable member at all, so [JsonCreator(mode = ...)] does not compile. The .NET-side JsonCreator.Mode.__Enum is a constant type, so a named property of that type is the natural way in.

I'll add a public mode property typed as JsonCreator.Mode.__Enum and hide it and both accessors from Java, so Java reflection only sees mode(). The getter maps the stored constant to the .NET enum through its ordinal(). This assumes the .NET enum's values follow the Java declaration order, which probably holds but is worth checking. The setter stores java.lang.Enum.valueOf for the value's name, so it relies on the names matching exactly. Storing the Java constant, not the .NET value, keeps mode() and its cast working. A test should set each mode by attribute syntax, then check that mode() returns the matching Java constant and that the property reads the same value back.